The success and error codes shared by the variable server and the recipe server use several names for the same meaning. Success appears as None, Ok, NoError or RVVE_NOERROR depending on the file, and the failure names overlap. This makes checks hard to read and easy to get wrong. I want one consistent naming for these codes across both servers, so that a variable failure maps to a clear, predictable recipe member error.

Today the translator from RemVariableValueErrorCode to RemRecipeMemberErrorCode sends TooLong and InvalidValue to InvalidValue. It sends UnknownTypeConversion and LanguageModelNotSupported to DataFormatError. The connection, driver and PLC configuration cases all go to VariableNotFound, and None goes to None. Anything else throws ArgumentOutOfRangeException. The callers do not agree on what success is called. Some compare against Ok, some against NoError, and one against RVVE_NOERROR, so the success member probably has several aliases. I am settling on Succeeded for both enums. Type problems get TypeOverflow and TypeMismatch, and a missing variable becomes VariableDoesNotExist. The recipe side then keeps a single DatatypeConversionError for every value and type failure. Callers probably never acted on the old split between invalid value and data format, so one code is enough.

The connection-related cases keep surfacing as a variable that cannot be found, as the comment says. Unlisted codes still throw. Every comparison in the recipe and variable servers has to move to the new names. So do the quality-to-error mapping, the diagnostic success value, and the server status and server id names. A test should pin each input code to its expected recipe code, check Succeeded maps to Succeeded, and check that an undefined value still throws.